When a worker is sent back to base from outside, for example during a stage switch, it stops working but keeps holding its task. The task never goes back to the queue or ends, so that work is stranded. Giving up the worker's task whenever it enters WaitBase is wanted.

Today OnLevelObjectEvent in the worker component returns early unless the event targets this LevelObject and its state is "WaitBase". It then sets working to false and heads for the object tagged "Base". CurrentTask is left untouched, so a worker recalled mid-job still owns its task. The test scenario shows the effect: with two workers chopping the same tree and a base switch, CurrentTask should be null on both workers afterwards. I fix this by calling TaskManager.Instance.CancelTask(CurrentTask) when a task is present, before clearing working. I let TaskManager do the cancellation rather than just nulling the field, so the manager's own bookkeeping stays consistent. How CancelTask treats the task afterwards still needs a look.

The null check covers idle workers that are recalled. The doc comment says the cancellation applies when WaitBase is set from outside. The handler itself cannot tell who set the state, though, so the cancellation probably runs in both cases. The stage test should add a second worker and queue the chop task twice. It should then assert that after the switch both workers have a null CurrentTask and both end in "AtBase".